The two header-size handlers in the grid header sync sample are named LabelPresenters_SizeChanged and LabelPresenters_SizeChanged2. The names don't say which grid each one serves. The handlers should be named after their grid so the sample is easier to read and wire up correctly.

The code-behind sets up xamDataGrid1 and xamDataGrid2, which both bind to People. It has two SizeChanged handlers that each cast the sender to a LabelPresenter. The first has no suffix and the second is marked only by a trailing "2". Someone reading the sample has to look at the markup to work out which handler belongs to which grid, and it is easy to hook the wrong one up. I want to rename them to xamDataGrid1_LabelPresenters_SizeChanged and xamDataGrid2_LabelPresenters_SizeChanged. That follows the usual control-name-then-event pattern and matches the grid field names already in use.

The two bodies look parallel, so I could merge them into one handler that works out the grid from the sender. That would change behaviour and add risk to a sample meant to be simple, so I keep this to a rename with the bodies untouched. The catch is that the markup that attaches these handlers, probably through label presenter styles or event setters, still refers to the old names. It needs a look and an update, or the build will fail. The check to make afterwards is that resizing a column header in either grid still resizes the matching header in the other grid.